Reads of the current value of parameter and settings items are written as a method call, `GetValue()`, in some places and as a property in others. The codebase should read these values one consistent way, as a property, matching how other members are exposed. That keeps the call sites easier to read and maintain.

Across order entry, binding and charting code, property items such as PropertyItem and ConnectionField are read with GetValue(), for example in the counterparty check and when a stored advanced parameter is copied onto the live one. Writes go through SetValue. The read side should become the Value property so every caller reads the same way. In this file that means the Counterparty lookup passed to AccountFilterEvaluator.CheckCounterparty, and the restore loop where actualProp takes storedProp's value before AdvancedLayoutHelper.SetMainControlValue syncs the editor.

This is a mechanical swap. Null handling stays as written: the `?.ToString()` on the counterparty and the null check on prop are kept. The SetValue calls stay as they are. Other reads, such as uiProperty.GetValue() in the binding code, still need a look to see whether their types expose Value. Any other callers of GetValue on these types need the same update, or the build will catch them if the method goes away. A test should pin down that Value returns the same object GetValue did, including null, so that restoring advanced params and the counterparty check behave as before.